The upload failure callback in the sync code calls its HWFileSyncFault parameter `applicationException`. That reads like an exception object, which it is not. It should be named for what it carries, so readers of the failure path aren't misled. This fits the wider effort to give the sync services descriptive local names.

Right now the anonymous delegate assigned to `uploadCallback.DoAfterFailed` takes a parameter of type HWFileSyncFault named `applicationException`. It passes that straight into the `CallbackObj4UploadFailed` constructor along with a DoAfterFailedUpload delegate bound through the IFileSyncCallback cast. The name implies an exception instance, but the value is a fault code. Other callers supply values like `HWFileSyncFault.Unknown`. I'm renaming it to `fileSyncFault` so it matches its type and sits alongside the other cleanups in the sync services, such as `locker`, `failureLevel` and `funResult`.

The parameter is local to the anonymous method, so only its declaration and its single use in the constructor call need to change. The delegate signature, the cast, and the callback wiring stay as they are. Nothing else in this block refers to the old name. A test should only confirm that a failed upload still delivers the same fault value to the business handler's DoAfterFailedUpload.